When the player's collider touches something that has no Enemy component, the collision handler throws a null reference. This happens both mid-swing and when taking damage. Non-enemy objects should be handled cleanly: swings should only hit enemies, and contact with other objects should still cost hp without crashing.

In the collision handler, `enemy` comes from `other.GetComponent<Enemy>()`, and that returns null for anything without an Enemy component. While `dude.hitter` is true, the swing branch picks a damage type from `dude.hitL` and acts on the enemy. It never checks whether there is one, so swinging into a wall or prop probably dereferences null. The non-swing path has the same fault. It calls `enemy.Attack()` for any object not on layer 5, and only after that does `hp -= 1` run, so a null `enemy` throws before the player takes damage.

I'll add `enemy != null` to the swing condition, so a swing only hits an actual enemy. A swing that touches a non-enemy then falls through to the else path. I think that's acceptable, but it needs a look. In that path I'll guard only the `Attack()` call, so hp loss and the death check still run for non-enemy objects off layer 5. Layer 5 and the block check stay as they are. Tests should cover swinging into a non-enemy and touching a non-enemy hazard while idle. Neither should throw, and the idle case should still lose one hp.